Several Smart.Blazor components each carry their own hand-written copy of the logic that watches an ObservableCollection DataSource, resends it to the browser on change, and unsubscribes on reassignment and disposal. The copies drift apart in small ways. I want one shared behaviour that every component uses, so fixes land once and components stay consistent.

Right now every component's DataSource setter does the same thing. If there is an observedDataSource, it detaches DataSourceCollectionChanged from it and clears the field. If the new value is an ObservableCollection of the right element type, it stores that collection and subscribes. The handler calls JSRunner.SetPropertyValue with ElementId, "dataSource" and the current DataSource. Dispose repeats the unsubscribe. The copies vary only in form: one uses a nested redundant type check, others use `as` with a null test or a cast. Some pass a generic argument to SetPropertyValue and some don't. In some, the unsubscribe sits inside the disposing block, and in others it sits in its own check. I'll move all of this into a single WatchDataSource method, presumably on the shared base class, which takes the collection or null. Each setter then becomes a call like WatchDataSource(value as ObservableCollection<object>), or ObservableCollection<dynamic> where the property is dynamic. The per-class field, handler and Dispose cleanup go away.

The base class then has to own the subscription field. Its Dispose has to unsubscribe, and it must still be reached through base.Dispose. Passing null must clear any earlier subscription, so assigning a plain list detaches the old collection, as it does today. Each collection change should still resend the whole data source rather than just the changed items. Tests should check three things: a collection change pushes dataSource, changes to a replaced collection no longer push, and disposal stops the pushes.